After a "tap" or "click" command that loads a new scene, the example runner stops after a single frame. The new scene's Start methods have not run yet, so anything the script checks or prints next sees a half-initialized scene. Both commands should leave a newly loaded scene fully started.

Today the "tap" and "click" handlers each run exactly one Host.Frame() after the input. If that input triggers a scene load, the frame ends with the new scene's objects in place but their Starts not yet run. Reading text or calling component methods right afterwards then sees the wrong state. Host.Frame() apparently returns a bool that is true when the frame loaded a scene. I should confirm that in Host before relying on it.

I'll add a small Step helper to replace the bare call in both places. It runs one frame and, only when that frame reported a load, runs one more. This is better than always running two frames, because an extra unconditional frame would shift timing for taps that change nothing. A chained load in the second frame is not followed further. Tests should pin down that tapping or clicking into a scene leaves its Start-driven text set, and that a tap which does not load a scene still advances exactly one frame.